The menu setup page keeps its checked rows in a field named `selectedMenuId`. The name is singular, but the field is a list of Menu_Id values that can hold many ids at once, including every descendant that select-all adds. This makes the selection, bulk-delete and pagination code read as if it handled one id, and it does not match the plural naming used for the same concept in other setup screens. Rename it so the name shows it is a collection. The page's behaviour must stay exactly as it is.

The menu page tracks checkbox state in a `List<int>` field named `selectedMenuId`, commented as storing Menu_Id's. It is used in many places. `isAllSelected` checks it against every root in `paginatedMenus`. `LoadDataAsync`, the search/sort reset path and the page-change handler each clear it. The single-row toggle and `ToggleSelectAll` copy it into a new list and assign that back. The bulk-delete confirmation shows its `Count`, and the delete loop enumerates it before replacing it with a new list.

The problem is only the name. Code like `foreach(var id in selectedMenuId)` or `selectedMenuId.Count` reads as if one id is being handled, which is confusing because select-all deliberately adds whole subtrees. The same kind of cleanup is probably happening across the other setup screens: the product page's selection list is becoming plural in the same pass, so this page should follow.

I'll rename the field to `selectedMenuIds` and change every reference. One option is to leave the name and explain it in a comment, but the declaration already has a comment and the name still misleads at each use site. Another option is to switch to a `HashSet<int>` while I'm in the file. I'm leaving the type alone for two reasons. The copy-then-reassign pattern exists so that child rows that receive the selection see a new reference and re-render. And deletes run in selection order. A type change would belong in its own change with its own review, not in a rename.

I have to watch for references outside this code-behind. The markup half of the component probably binds to this field: the header checkbox, the bulk-delete button, and the selected ids passed down to each row. Those need a look and the same rename, or the build breaks. The comment above the reassignment after the delete loop names the field, so its text changes too. Neighbouring names such as `newSelectedMenus` and `GetIdsRecursively` already read correctly and stay as they are.

For edge cases, nothing about behaviour changes. The selection is still cleared on reload, on search, page-size or sort changes, and on page navigation. The header checkbox is still checked only when every root on the current page is selected, even though select-all also adds descendants. Bulk delete still continues past failures, counts them, and clears the selection only after the loop. The rename must not change which assignments create a new instance (the toggles and the post-delete reset) and which call `Clear()` (the resets). That distinction is what makes the re-render work.

For tests, the existing UI and list-screen tests should keep passing. A check on the menu page worth having is that select-all on a page with nested menus makes the bulk-delete prompt report the root plus descendant count. It should also check that changing page or searching empties the selection, so the button or count no longer reflects the old rows. Those tests exercise the select-all, prompt and reset use sites through behaviour, so a missed reference in the markup would show up as a compile error or a failing assertion.